The price-list screens call the item price list routine, but it only loads item prices and the site's available items and hands nothing back. The screens then have to build their own grid of item, activity, current price, task-timer price and mark-up. Callers also expect the credit card lists as a plain ArrayList, not a typed list. They need to look up an activity group by its ID, not only by code. The view and object classes in this file are sealed to one source file, so screen-side code cannot add members to them.

Today GetItemPriceListView is a Sub. It calls LoadTables twice: once for the item price data set and once for the available-item data set of Site.SiteID, both with Date.MinValue formatted "yyMMdd". After that it returns nothing, so every price-list screen has to walk the site's available items itself. I want it to become a Function that returns a DataView over a fresh DataTable named tblAvailableItemList. The table gets string columns ItemID, ItemCode, ItemName, ActivityCode and Note, decimal columns CurrentPrice, TaskTimerPrice and MarkUp, and a boolean TaskTimerItem. I fill it by looping from 0 to Site.AvailableItemCount - 1 with Site.GetAvailableItem(i), after both loads, so the site's items reflect the freshly read data. I build a detached table instead of returning a view on tblAvailableItem. The price columns are computed per item, through the item's price in its country, and are not stored columns, so a plain filter view could not show them.

The Note column takes AvailableItem.Description. MarkUp comes straight from a._Row("MarkUp"). That value may be DBNull for some rows, and a typed Decimal column accepts DBNull in Rows.Add, so I leave it unconverted rather than forcing zero. TaskTimerPrice goes into a Decimal column. If it is an ItemPrice object rather than a number, the widening CType to Decimal being added to ItemPrice in the other file turns it into the base price, with zero for Nothing. I should still look at what TaskTimerPrice and CurrentPrice() actually return. AvailableItem.ItemPrice becomes Public alongside this. Because the return type changes from nothing to DataView, existing callers that used it as a statement still compile, but I should check the screens and switch them to bind the returned view.

CreditCards currently returns List(Of CreditCardType) built with Wrap over tblCreditCard ordered by CardTypeID. GetAvailableCreditCards simply returns CreditCards. The consuming code probably declares or binds these as ArrayList, so I wrap the same Wrap result in a New ArrayList and change both signatures. The contents and order stay the same. Only the container type changes, and callers lose the typed elements, so they will need casts to CreditCardType. The summary on GetAvailableCreditCards talks about dropping non-PCI countries' cards, but the body ignores CurrencyCode. I am not changing that behaviour here.

There is GetActivityGroupByCode, which reads tblActivityGroup by Code. Nothing on the system object looks a group up by its ID, though ActivityGroup.Find already does. I add GetActivityGroup(ActivityID) as a thin pass-through to Find, so an unknown ID behaves however Find does, probably returning Nothing.

AvailableItemView, AvailableItemAllocationView, ClientCredentialView and ObretroCredentialView become Partial. This matches the same change across the other object classes and the new typed-row constructors there. It lets members be added from other files without touching these definitions, and it does not change behaviour.

A test should call GetItemPriceListView for a site and check that the view's table is named tblAvailableItemList. It should check that it has one row per available item, with the column names and types above, including a row whose MarkUp is null. It should check that CreditCards and GetAvailableCreditCards return an ArrayList whose elements are CreditCardType in CardTypeID order. It should also check that GetActivityGroup returns the same group as ActivityGroup.Find for a known ID.